The Mail tab of the task dialog and the validation that FrmMain runs on Mail shapes each keep their own copy of the rule for valid mail data: at least one recipient, each a well-formed address, and a non-empty message. The two copies must stay in step, or the dialog could accept a task that validation then rejects. There should be one rule that both use.

Today MailControl.ValidateModel sets _mailModel.Isvalid with its own EmailPattern constant and an Regex.IsMatch check over Recipients. The Mail case of FrmMain.ValidateShape builds the same pattern inline and repeats the recipients and message checks. Only the comments tie them together, so a change to one leaves the other behind. I want the logic in a single internal static method on FrmMain that takes a MailModel and returns whether it is valid. ValidateShape calls it before its "must have a valid data" message, and ValidateModel assigns its result to Isvalid. FrmMain is the natural home because it already owns the rule and MailControl already refers to it. Once that is done, MailControl no longer needs its constant or the System.Text.RegularExpressions import.

The behaviour must stay exactly the same. A null or empty Recipients array fails, and so does any blank or non-matching address. A whitespace-only Message also fails. A test should feed the same models to both callers and check that they give identical results, including for an address whose top-level part is a single letter.